The import routine in the dialog that reads a teacher's archive uses short, misleading local names. The string read from userdata.dat is called `qs`, even though the code elsewhere uses "qs" for a question-set XML element and a CDATA payload. The loop variables `pnn` and `pmn` say nothing about what they hold. Under the main media branch, an XmlNodeList of "one_element" nodes is named `presentationMediaNode`, which clashes with the single node of that name in the presentations branch. I want these locals renamed to say what they hold, with no change in behaviour, so the routine can be read and maintained safely.

Right now the method reads userdata.dat from the zip into a string named `qs` and replaces "@teacher_id@" with pTeacherID. It then loads the string into an XmlDocument and takes the root's "name" attribute. Further down, it walks the presentations nodes with a loop variable `pnn` and pulls each one's "qs" child and "presentation_media" child. When mainmediaNode is present and the upload box is checked, it selects the "one_element" children into a list confusingly called `presentationMediaNode` and iterates them as `pmn`. The same method uses `QS` for a CDATA value and `qsNode` for "qs" elements. So the name `qs` on the whole user-data document is actively misleading. Reusing `presentationMediaNode` as a list in one branch and as a single XmlNode in another invites mistakes when someone edits either branch.

I am going to rename the locals only: `userData` for the file contents, `presentationElement` for each presentation node, and `mediaElementNodes` / `mediaElementNode` for the "one_element" list and its items. I am not restructuring the method or extracting helpers. The goal is a purely mechanical, reviewable change, and larger refactoring can come separately. I leave `QS`, `qsNode`, `dataNode` and the `&` in the conditions alone, since touching them would mix behaviour questions into a rename.

Each renamed variable is local to its scope, so nothing outside the method needs updating. I still need to check that every use inside the method is covered. I also need to check that `mediaElementNodes` and `presentationElement` don't collide with other locals in the same scope. A test should import a sample archive with presentations and main media and confirm the same records and teacher-name handling as before the rename.